When logging is active, the Emergepay transaction request written to the EIServer log still contains the full card number and the card expiration date for keyed sales. Those values should be masked in the log text while the rest of the request stays readable for troubleshooting.

The logging method already masks one value before writing: it finds a run of digits starting at startIndex, removes digitCount characters and inserts "***". Then it calls _easyIntegrator.Log.log with the title and message. That handling does not cover the cardNumber and cardExpirationDate fields in the serialized request, so a keyed sale writes the Visa number and an expiry such as "12-30" to the daily log. Extending the index-based approach to two more fields would mean a second and third position search. It is simpler to run one Regex.Replace over the JSON text that matches "cardNumber":"..." or "cardExpirationDate":"..." and keeps the key name through $1. Masking the whole value also covers non-digit characters like the dash in an expiry. The pattern expects no whitespace around the colon, which probably matches how the serializer writes output, but that still needs a check.

For the test, I turn on ConfigFields.LogActive in the keyed-sale test. I record the length of today's log file, run the sale, and read only the new text with FileShare.ReadWrite. Then I assert that the request header is present and that neither the card number nor "12-30" appears.